The keyboard control's initialization suspends layout again and again while it builds its keys, and it never resumes layout. Creating the keyboard should leave the control in a normal layout state, so that later layout passes happen as expected, while building all the keys still does not cause a layout pass for each key added.

Right now `inicializa` calls `this.SuspendLayout()` inside both loops, after the `Controls.Add` calls of each pass. This happens once per navigation button and once per key button. It never calls `ResumeLayout`, so the control's layout suspension count only grows. That leaves the control suspended after construction. It also means layout is not suspended before the first navigation button is added, or before `Location` is set. This is probably the cause of layout that later fails to happen.

The fix is the usual bracket. I call `SuspendLayout()` once at the top of `inicializa`, before `Location` is set, and drop the calls inside the loops. Then I call `ResumeLayout()` once at the end, after `BackColor` is assigned. Matching the calls one for one covers the case where a loop runs zero times. The sibling keyboard control in the MGV6 namespace has the same pattern and gets the same fix there. A test should check that after construction the keyboard lays out its children again when it is resized, and that every key and numbering label has been added.